A CD (parent) order sends its first lot but never sends the next. The report of that lot is not counted toward the parent, so the list stays stuck. Once a lot's report comes back, the parent should count it and send the following lot on schedule.

The test fixture that builds the in-memory Orders table lists its string columns, which end with comm_full_name and ListID. The lot that a CD list sends leaves a row in the order table, and that row carries the parent's SNID as its ListID, so the list's order-report handler can match the report to the parent. The production order-row code probably also writes a CNFullName value, and the fixture's table has no column for it. The row then can't be filled as it would be in the live table. I am adding CNFullName next to comm_full_name rather than changing what the lib writes, so the fixture matches the real schema. The other fixture's Orders table also needs CNFullName and ListID, which it lacks today.

A new test should drive timer1_Tick twice to send the first lot. It should then mark that lot's row as acknowledged with an order_no and invoke Order_ItemChanged. After that, SendedLot should be 1 and LastLot 2. After the interval passes, a second lot should go out, and both sent orders should carry the SNID as their ListID. The cleanup that unhooks the CD list's handlers and clears its static state should become a shared helper so this test can reuse it.